The stage upgrades in the shop (launch speed, bumpers, and money/lucky) cost too much early on. A new player saves up for a long time before buying even the first level, so the shop feels out of reach and the upgrade path stalls. Lower the coin prices so the first purchases come quickly and later ones stay affordable. Keep the number of upgrade levels and the player level each one needs exactly as they are now.

Each of the three tables in StageUpgradeData (launchUpgradeInfo, bumperUpgradeInfo, moneyLuckyUpgradeInfo) holds six StageUpgradeInfo entries. Each entry pairs a price with a player level. Entry 0 is the free starting state, and the shop probably shows the price of the entry after the current upgrade. Today the first launch upgrade costs 100, the first bumper 150, and the first money/lucky 200. The top tiers reach 3000, 3500 and 4000. That is the gap between what a player earns and what the shop asks. I am only rebalancing data, so I change the price field of entries 1 to 5 and leave the level values alone (launch 1,2,4,6,8; bumper 1,3,5,7,9; money/lucky 2,3,5,7,10). The new prices are launch 50/200/500/1200/2500, bumper 80/300/700/1500/3000, and money/lucky 120/400/900/1800/3500. The steepest drop is at the start, and each table keeps rising steadily so the order still makes sense.

I could scale prices with a multiplier where the purchase happens. That would hide the real numbers, though, and the tables are already the single source of truth. Nothing else should need to change, assuming the shop reads prices from these arrays. That is worth a quick check. A test should confirm that each upgrade shows the price of the next entry until level 5, where it reports the highest level. It should also confirm that buying the first launch level at player level 2 with 450 coins leaves 400 and records 50 as money spent.